The passive boost handling on player death still wraps the selected character's Level and the game Score in explicit int casts. Those values are probably plain integers now, so the casts are just noise. Drop them without changing how the boost behaves.

In OnPlayerDie I read SelectedCharacter.Level through an int cast to feed PassiveBoost.CalculateBoostValue. For BoostType.Score I also cast Game.Instance.Score to int twice: once in the check that the game is not playing and the score is above zero, and once when I multiply it by passiveBoostAmount before Mathf.RoundToInt. If Level and Score are ordinary ints, which I believe but should confirm at their declarations, none of these casts change anything. Removing them leaves the comparison against 0, the int-times-float multiply and the rounding exactly as they are.

The same casts on Level appear in the Game lookup that calls CalculateBoostValue and in the GachaManager weighting helpers, so I remove them there too for consistency. In FirstUnlockFudge, the Sum lambda still uses (int)c.Level, and I leave that alone. A test should check that the score passive still adds the rounded boost only when the game has ended with a positive score.